The screen tests each carry their own private copies of the same reflection and UI-waiting helpers, and the copies have drifted: the teacher file and course file tests give up after 30 seconds, while the student tests already wait 90 because a process's first call to the server can take about 40 seconds under Mono. The teacher file tests should share one set of helpers with the other screen tests and get the longer wait.

In the teacher file tests, Field reads a private instance field by reflection, Invoke calls a private handler with the owner and EventArgs.Empty, and WaitFor pumps Application.DoEvents every 20 ms until a condition holds or 30 seconds pass. The same bodies appear in the course file and student tests, and Field alone appears in the main window tests. The student copy has already been raised to 90 seconds for the slow first server call under Mono, but the teacher copy has not. A teacher test that happens to make the process's first server call can time out, and the failure then shows up as a wrong assertion rather than as a timeout.

I prefer one internal static class with its own Private binding flags over patching each 30 to 90. That keeps one source, so the timeout cannot drift apart again. Each test file brings the helpers in with a using static directive, so the calls in WithView and in the test bodies stay as they are. The other three test files lose their copies in the same way. I still need to check whether anything else in this file uses the local Private constant, and whether some usings, such as System.Threading, probably become unused. The existing teacher file tests should keep passing, and they should also pass when they run first in a fresh process.